The signature layout API controller reaches the signature definition layout service through the bare name `Layout`. That name says nothing about what it is, and in a controller where requests also carry a `Layout` property it is easy to misread. It may also stop resolving as other parts of the project are renamed. The controller should name the signature definition layout service plainly, so it keeps building and reads clearly. Reading, saving and permission checks for signature layouts must behave exactly as they do now.

The controller calls a static service through the short name `Layout` in four places. The layout action calls `Layout.Read` to load the definition's layout. The save action calls `Layout.Save` with the request's layout, page sizes re-read from the sample PDF, and the document and version ids. The image action calls `Layout.Read` only so that a missing or forbidden definition throws before anything is rendered. `Authorize` calls `Layout.EnsurePermission` after its own catalog-admin check. The same file also uses `request.Layout`, the layout sent by the client, so the one word means two different things a few lines apart. I would have to check what `Layout` resolves to today, probably an alias or a nearby type. Either way the bare name is fragile: as names change elsewhere in the project, it can become ambiguous or point at the wrong thing.

I plan to call the class by its full name, `SignatureDefinitionLayout`, at every call site. I won't rename the request property or add an alias, because an alias just hides the same short name again. Only the receiver changes. The arguments, the order of the calls and the surrounding checks all stay as they are. `Authorize` still rejects non-administrators who have no catalog, or no catalog-admin rights, before the service's permission check runs. The save path still compares `version.Id` with `request.DocumentVersionId` before it opens the PDF.

I have to catch every use of the short name, including the one whose result is thrown away in the image action. If that call were dropped or left pointing elsewhere, rendering would go ahead without the definition check. After the edit I'll search the project for any other callers that use the short form, and for any alias that is now unused and could be removed.

Tests should show that nothing changed in behavior. A non-administrator on a document type with no catalog still gets FORBIDDEN. A save against a stale version still gets the SAMPLE_DOCUMENT_CHANGED conflict. The image endpoint still returns 409 when the version ids differ. An unknown definition id fails in the image endpoint before any PDF is opened. A valid save still returns what the service produces from the page sizes re-read from the PDF.